The debug-stream tests and the Excel tests each carry their own copy of the same cleanup: remembering whether Excel output was enabled, restoring it, deleting the files saved under a per-test name prefix, and a helper that reads a worksheet's cells row by row. The copies can drift apart. We want that shared behaviour defined once and reused by both test classes.

Right now RobotDebugTests implements IDisposable itself. It captures Manager.Enable_excel_file when it is constructed and builds a prefix from "debug-test-" plus a GUID. Its Dispose puts Debug_info_Table back, calls Manager.Enable_debug_excel_file with the saved flag, and deletes every file in the current folder that matches the prefix. It also has a private static Rows(IXLWorksheet) that turns the used range into string arrays. ExcelTests does the same thing with an "excel-test-" prefix. I plan to move the flag, a protected prefix, the cleanup and Rows into an abstract SavedFilesTest base class. The Dispose there will be virtual.

RobotDebugTests has one piece of state no other class has, Debug_info_Table. So I will override Dispose, restore the table, and then call base.Dispose(). ExcelTests has nothing extra and can drop its Dispose entirely. Both classes will now use the same "saved-test-" prefix, but each instance still gets its own GUID, so the glob still deletes only that instance's files. That includes the prefix + "\\session.txt" path the debug test reads. The excel flag field is initialised before any constructor body runs, so it still records the value from before the constructor turns Excel on. No new test is needed. The existing assertions that use Rows and the session file must keep passing, and the working folder should contain no leftover prefixed files afterwards.